The two grid cell-style handlers for the recalibration views, gvRecal_RowCellStyle and gvShowRecal_RowCellStyle, keep the current row handle and the column's visible index in locals named rHan and cVIn. These abbreviations are cryptic and make the coloring logic hard to follow, especially where they index into dtTmpRecal, dtRecalDel and the lowHiNET table. I want both handlers to use short, obvious names for row and column so the highlighting rules can be read and checked at a glance. Cell coloring must stay exactly as it is now.

Both handlers begin by reading e.RowHandle and e.Column.VisibleIndex into locals called rHan and cVIn, then use them throughout. In gvRecal_RowCellStyle, the row picks a row of dtTmpRecal. If that row's first column is empty and the visible index is greater than 1, getTabRowNum is called with the row to look up a cell in dtRecalDel at column index minus 2. Otherwise the row is compared against nOpenRow, and either the row or the row minus nMeasRecal[nOpenRow] is compared with lowHiNET[1, ...] and lowHiNET[0, ...] to choose Style5 or Style4. gvShowRecal_RowCellStyle sets Style2 by default, then in column 1 picks Style4 or Style6 for row 2 and Style5 or Style6 for row 3 based on setLo and setHi.

Nothing here behaves wrongly. The issue is readability: rHan and cVIn are Hungarian-style contractions of "row handle" and "column visible index", and they make expressions such as "rHan - n == lowHiNET[1, cVIn - 2]" slower to read. I'll rename them to row and col in both methods, because every use is either a row or a column position.

I'm keeping this a pure local rename rather than adding helper methods or touching the offset arithmetic (the "- 2" on the column and the "- 1" on getTabRowNum's 1-based row). Those offsets encode grid layout assumptions, and changing them here would mix a behavior risk into a readability change. The existing comment about getTabRowNum's 1-based "row" stays as it is. The "tab" and "row" string arguments to getTabRowNum are literals, not the local, so they are unaffected even though one is also spelled "row".

I need to check that "row" and "col" don't collide with anything. In particular I need to confirm they don't shadow a field of the form class. A shadowed field would compile silently but change which value is read, so that check matters more than a compile error would. The variables str, nOpenRow, setLo and setHi are outer state and stay untouched. No other method uses these locals, so no other code has to change.

For verification, the coloring should be identical before and after. In the recal grid, empty-first-column rows should still get Style1 for "1" and Style3 for "10"/"11" in columns past index 1. Other rows should get Style2, with low and high rows marked Style4 and Style5, both at or below nOpenRow and beyond it using the nMeasRecal offset. In the show grid, rows 2 and 3 of column 1 should toggle correctly with setLo and setHi. A quick visual check of both grids with known data should be enough.